The test helper finds the repository's src folder by going up five levels from AppDomain.CurrentDomain.BaseDirectory. That base directory is not always the folder holding the test assembly, so the schema files can go missing. SrcDir should resolve from the test assembly's own location, so tests like the dpopen start screen test work under any runner.

SrcDir is built today by joining AppDomain.CurrentDomain.BaseDirectory with five ".." segments and "src", then normalising the result. Test runners do not all set the domain base directory to the build output of the test assembly. Some host or shadow-copy tests from a different folder, and there the five-level climb lands somewhere else. Anything reading schema files under SrcDir, probably including the part that builds dentalrecords2012.mdb and denappt.mdb in a temp folder, then fails before the test itself runs.

The test assembly's own file always sits in the output folder I mean, so I anchor on Path.GetDirectoryName of GetType(TestDb).Assembly.Location and keep the same five levels and "src". With shadow copying, Location could point at the copy instead. The new StartTests case, which builds a data folder and opens dpopen, is what needs this path to resolve. It should pass whichever runner starts it.